The purchase screens offer only invoices A, B and C (plus credit notes when asked), always from a fixed list. They should offer the invoice types of the configured country instead, including "No Especificado", so that a purchase can be entered with no voucher type and be stored with no type at all.

Today ObtenerTiposFacturaCompra joins the fixed Facturas ids with the NotasCredito ids when conNotasCredito is set. It then queries GlobalEntities.Modelo.TipoFactura for those ids. Purchases therefore ignore the country and never see the "No Especificado" entry with id -1. The country's list already comes from OrquestadorRegionalizacion.ObtenerTiposFacturaNegroByPais, so I start from that result and do not rebuild the regional logic here.

When credit notes are wanted, I append the NotasCredito types, ordered by id, to its Valores. I only do that if HuboError is false, so a failed lookup comes back untouched and does not become a partial list. The result object is now returned as it comes from the regional orchestrator. Its success and error messages are that method's, no longer the two strings used here. Whether the regional list can already hold credit-note ids, which would then appear twice, still needs a look.

Storing -1 as "no type" depends on the purchase saving path. A test should pick the id -1 type from ObtenerTiposFacturaCompra(true) and save a purchase through IngresarFacturaCompra. It should then assert that the stored FacturaCompra has a null TipoFactura.